In the ContainerGrid class, the mouse event handlers are named DragableGrid_MouseLeftButtonUp, DragableGrid_MouseMove and DragableGrid_MouseLeave, even though they belong to ContainerGrid. This is misleading to anyone reading or searching the code. The handler names should match the class they live in. Drag behaviour must not change.

ContainerGrid's constructor wires MouseLeftButtonUp, MouseMove and MouseLeave to three private handlers prefixed DragableGrid_. Both the button-up handler and the leave handler call DragManager.End(). The move handler forwards the event args to DragManager.Drag. The prefix probably dates from when this logic sat in a differently named grid. It suggests the handlers belong to some other element, which is confusing next to whatever draggable element the project has. I am renaming the three methods to the ContainerGrid_ prefix, the same class-name-plus-event pattern the old names used. Their bodies and the events they attach to stay exactly the same.

The handlers are private and only referenced in the constructor subscriptions, so the subscriptions are the only other thing to update. A quick search for the old names in XAML or elsewhere is still worthwhile before calling it done. This is a pure rename, so no new test is needed. At most, an existing drag scenario should confirm that releasing the button or leaving the grid still ends a drag and that moving still drags.